The chat panel's bottom padding and the gaps between the network-play buttons (rematch, copy room code, swap sides) are tied to the minimum number of plies needed before a game report is produced. That is a game rule, not a layout value. If anyone tunes the report threshold, the chat card and the button row silently change their spacing, possibly to something odd or cramped. The spacing should be a fixed visual value of 10 scaled units and should no longer move when that gameplay setting changes.

In BuildChatPanel, the `_chatCard` padding is built with `Theme.S(12, 6, 12, ReportMinPlies)`. The right-hand margins of `_rematchButton`, `_copyCodeButton` and `_swapButton` are each `Theme.S(ReportMinPlies)`. `ReportMinPlies` reads as a threshold for how many plies a game needs before a report is made. It has nothing to do with pixels. It probably came into these lines because its value happened to match the spacing someone wanted, and it was reused by accident. Any later change to the report rule would then shift the chat card's bottom padding and the gaps in the button flow.

The fix is to write the literal spacing, 10, wherever that constant stands in for a size. The rest of the layout in this method already uses plain numbers passed to `Theme.S`: heights of 382, 32, 46 and 38, and paddings such as 8, 5 and 12, 6. So a literal keeps it consistent. I could add a named spacing constant instead, but this code doesn't use named layout constants elsewhere. One for just these four spots would be out of step with its surroundings. I'm keeping the `Theme.S` wrapping so DPI scaling behaves the same.

I still need to check the current value of `ReportMinPlies`. If it isn't 10, this change also moves the layout slightly, and that should be a deliberate choice. Either way 10 is the intended gap. I also want to search the rest of the partial `PlayPage` class for other places where `ReportMinPlies` is used as a size. Its real uses in the report logic must stay exactly as they are. Only the layout uses change.

For verification, a test or a quick visual check should confirm three things. The chat card's bottom padding equals `Theme.S(10)`. The three buttons' right margins equal `Theme.S(10)`. `_disconnectButton` keeps its zero margin. Changing `ReportMinPlies` should then leave all of these values untouched.